The owner's homepage link on the generated index page always opens in the top frame. The user-info dialog has a checkbox for choosing this, but the choice is ignored. When the owner unticks it, the link should be a plain anchor with no target attribute, so it opens where the user clicked.

This test fills in the owner details in the user-info dialog, saves them, builds the site and checks index.htm. Today it asserts only that the anchor begins with href="http://keeper.example". That passes whatever follows the href, so a hard-coded target attribute goes unnoticed. The user-info dialog has a checkbox, _checkBoxTargerTop. I take the name as it stands, odd spelling included, because the test looks the control up by that exact field name. Whatever feeds the homepage link into the page probably ignores the saved checkbox value, or never saves it, and still needs a look.

I want the test to untick the box before saving and then assert that the anchor closes directly after the href. That pins down that no target is emitted when the owner opts out. The generator then has to carry the stored preference through to the link and write the top-frame target only when the box is ticked. A ticked-box case would complete the coverage, but the unticked path is the one broken today.